The UI tests repeat the same three steps in several places: fill in the login window's email and password fields, then click OK and collect the messages. I want one shared way to log in from a test, so each test reads as the credentials it tries and the result it expects.

Right now the OTP test, after saving the new password and seeing the login window come back, sets login.tb_mail.Text and login.tb_pass.Text by hand. It then calls MessagesOf(login.btn_ok), and does this twice: once expecting "Password Incorrect" for the old password and once expecting no messages for the new one. The account tests repeat the same three-step pattern. I'll put a function in the Ui module next to MessagesOf that takes an email and a password, fills Forms.frmLogin's fields, and returns MessagesOf on its btn_ok. It uses Forms.frmLogin directly, which is probably the same instance the tests hold as login, so behaviour shouldn't change.

I'm leaving the visibility checks in the tests, since they are about outcome and not about input. I'm also keeping the separate assertion that tb_pass is cleared after a failed login. The helper returns the same list MessagesOf does, so the existing Assert.Equal and Assert.Empty calls keep working unchanged. The tests themselves stay the real check that nothing shifted.